Generated classes for the BMEcat 2005 and openTRANS 1.0 schemas report the wrong schema origin from `IXMetaData.TypeOrigin`. Classes that stand for global schema elements say `SchemaOrigin.Fragment`. Code that inspects this metadata, such as loading, parsing or saving one of these elements standalone, can therefore misclassify them. These classes should report that they come from global elements. The nearby comments should describe the origin correctly and stop calling these types fragments or named complex types.

Right now every element class in this file implements `IXMetaData.TypeOrigin` by returning `SchemaOrigin.Fragment`. Other files in the BMEcat 2005 namespace do the same, and so do the openTRANS 1.0 classes. Those classes wrap top-level elements of the schema, so `Element` is the value that matches what they are. A few comments elsewhere make the confusion worse. One says the type is a named complex type. The same one says nested PRODUCT and ARTICLE types report LocalElement, and another says the nested types report Local origin. Those comments should say the outer type is a global element and the nested ones report Fragment. I am only changing the outer classes here, so I should check separately what the nested types actually return before trusting the reworded comments.

The fix is to return `SchemaOrigin.Element` in each of these getters and reword the nearby comments. I could add a flag or an override elsewhere, but that would leave the metadata itself wrong, and consumers read it straight from the property. The change has to reach every affected class in the other BMEcat files and the openTRANS file, or the metadata stays inconsistent. Each class's `Load`, `Parse` and `Save` paths probably key off this value, so they still need a look. A test should go through the `IXMetaData` interface for a sample of these classes and assert that `TypeOrigin` equals `SchemaOrigin.Element`. It should also round-trip one element standalone through parse and save to confirm nothing else depended on the old value.